The bar, bullet and ball scripts and the tests compare CsManager.status against raw numbers like 3 and 2. CsManager already names these states, but privately. The literals hide meaning and would silently break if the state values changed. Callers should refer to the named states instead.

Right now CsBar's OnCollisionEnter gates scoring for balls, bullets and bonus items on `CsManager.status != 3`. Its summary comment also talks about "status is not 3". The meaning is "the round has ended", and that only becomes clear if you go read CsManager. CsManager already defines STATUS_START, STATUS_GAME, STATUS_WAIT and STATUS_ADSELECT, but as private constants, so other classes cannot use them. That is probably why they fell back on magic numbers. I'll make those constants public and replace 3 with CsManager.STATUS_WAIT in all three checks in CsBar. I'll also reword the summary to match.

The same literals appear in CsBullet's destroy check, in CsBall's end-of-round block (which also writes status 3), in the test Restart helper (status 1), and in the tests' WaitFor conditions, so they all need the same swap. I could add an enum instead, but status is an int field, and switching to an enum would touch every use and the public field type. Exposing the existing constants keeps values and behaviour identical. The existing tests that wait for the end of a round and then check that nothing more scores should pass unchanged. That is the point to confirm.